When one of these controller actions hits an exception after it has already put a "ResultCode" entry into its result dictionary, the catch block fails too. Trying to add the same key again throws a second exception from inside the handler, so the error is never logged and the caller gets an unhandled failure instead of the web error code. One handler also logs the error without setting any error code at all. Every catch block should reliably mark the result with the error code and write the log entry, whatever the try block had already filled in.

Each action in this controller builds a dictionary, dicResult, during its try block. The catch blocks then record the failure by calling dicResult.Add("ResultCode", EnumMgr.ErrorCode.web), serialize the dictionary, and pass it to LogDac().Usp_Web_Log_insert along with the exception message, the controller and method name, the form and query string, and StrIp. In several handlers the form is passed through MaskPassword first. The handler near the end of the file, around line 970, goes straight to the log call and never sets ResultCode.

The problem is Add. On a dictionary, Add throws if the key is already present. These actions probably set ResultCode in the try block as they go, for example after a database call returns, and then run more code that can still throw. When that happens, the catch block's Add raises an ArgumentException of its own. That new exception leaves the catch before Usp_Web_Log_insert runs, so the original error is never logged, and whatever the action would normally return after the catch is never reached. The user sees an unhandled error page, not a JSON error code. The handler with no ResultCode line has the opposite fault: the log entry and the response keep whatever code the try block left, which may be a success value, or carry no code at all.

My fix is to use indexer assignment, dicResult["ResultCode"] = EnumMgr.ErrorCode.web, in every catch block, and to add that same line to the handler that lacks it. The indexer inserts the key when it is missing and overwrites it when it is present, which is exactly what I need. I am not using TryAdd, because it would quietly keep an earlier success code when the action has actually failed. I am not using a ContainsKey check followed by Remove and Add either, because it does the same thing as the indexer in more lines. Moving the error marking into a shared helper or a filter would be a larger redesign than this bug needs. Keeping it as a one-line change leaves each handler's shape alone, including which handlers mask the password in the logged form.

On edge cases: if the exception happens before anything was written to dicResult, the indexer simply adds the key, which matches the current behaviour on that path. If the try block set some other ResultCode, the error code now replaces it. That is the intent, since the serialized dictionary that goes to the log, and probably the response, should reflect the failure. Other keys the try block added stay in the dictionary and are still serialized with it, just as now. I am assuming the value type accepts the enum as it does today. The assignment uses the same value as before, so that does not change.

The same pattern exists in other controllers under different variable names: resultData with ERROR_EXCEPTION, jsonResult with exception (in some files written as Framework.Manager.EnumMgr), and retVal with Exception. They need the identical change so the whole project behaves the same way. I should also search the remaining controllers for any other .Add("ResultCode" inside a catch block, and for other catch blocks that skip setting a code entirely.

A test should drive an action down a path where ResultCode is set and then an exception is thrown. It should assert three things: no second exception escapes, the result carries EnumMgr.ErrorCode.web, and the log insert is called once with that code. A second case should throw before any key is set and confirm the code is still added. For the handler that previously set nothing, the test should check that the logged JSON now contains the web code.